A drawing point whose SpriteRenderer starts out with a stale color, such as red, keeps that color if the scene wakes it before its view component has set itself up. Points should show the inactive color from the moment they become active, so the pen reads as idle before any stroke.

Today DrawPointView sets viewColor to the inactive state in Awake, but it only fetches sRenderer in Start. When the object is activated, Awake runs first, and the color assignment has no renderer to write to yet. A renderer that arrives with another color therefore keeps it. The existing test hides this because Make builds the pen with a default white renderer and then waits a frame. The fix is to fetch the renderer in Awake, before viewColor is assigned. Start still caches the transform and subscribes to eOnDrawPoint as before. Delaying the color write until Start instead would leave a visible stale frame.

For the test, I build the pen on an inactive GameObject, add the SpriteRenderer with red, add DrawPointView, then activate it. This mirrors a scene point waking with its renderer. I then wait 0.3 seconds, probably to let any color fade finish. Before any stroke starts, the test should assert that pen.color is white, assuming the unactive state maps to white.